The code compares domain response codes against several inconsistently named success values across the app: eDomainResponseCode.Success, DomainResponseCodes.Successful and DomainResponseCodes.OK. The result checks should be unified on one success code, so every service checks for success the same way and builds against a single response-code type.

In this notification-preferences service, the GetUserSettings and SaveUserSettings callbacks each test `Code == eDomainResponseCode.Success` before touching the cache or building a new NotificationPreference. Other places check against `DomainResponseCodes.Successful` or `DomainResponseCodes.OK`. So the codebase has drifted into several names for the same success outcome, probably because the response-code type was renamed or consolidated. The right move is to point every comparison at `DomainResponseCode.Success` rather than keep aliases around. An alias would leave the inconsistency in place and hide the stale names.

Only the comparison target changes here. The locking around `_cacheLock` and the rest of each callback stay as they are. Other services and feature pages need the same edit. The purchase flow and the email-verification resend are two examples, and I still need to look for any remaining uses of the old names. Success handling isn't changing, so the useful test is a build check plus confirming that a success response still updates the preference cache.